Buying a coin-shop bundle during a game should make each bought item sparkle on its slot in the item bar, but today nothing sparkles. The built gameplay scene's item slots have no particle effect on their icons, and the effects manager has no sparkle effects set, so the effects it plays after a purchase have nothing to show. The Paint (brush) sparkle also targets the Hammer's slot instead of its own. Players should see clear feedback on the slots of what they just bought. Playing, then buying a bundle from the shop, should light up every slot the bundle fills.

The scene builder makes the item bar from one inactive `UIInventoryItem` template, which has a collider, a drag camera, a `Sprite (Icon)` with a `UISprite`, and a `Label (Count)`. The inventory clones this template into slots named like "UIInventoryItem (0,2)". `GameFXManager` only gets `fxPanelCell`; its `shuffleLabelFX`, `hammerLabelFX` and `brushLabelFX` stay null. From the brush coroutine I can see the pattern. After a short wait it checks `if (brushLabelFX)`, then looks up `.../UIInventoryItem (0,n)/Sprite (Icon)/Item_Coin_UI` by path, activates it and plays its `ParticleSystem`. With the fields null and no `Item_Coin_UI` under any icon, the coroutine is skipped, and it would find nothing if it ran. The brush path also names column 1, which is the Hammer's slot, so I'm correcting it to column 2.

The fix is to give the template's icon an `Item_Coin_UI` child with a `ParticleSystem`, so every cloned slot carries its own sparkle. `Inventory` returns that template particle system, and I assign it to all three label-FX fields. The fields only need to be non-null, because the coroutine swaps each one for the slot's own instance found by path. A separate effect object per item, built in the scene, would be another option. But the manager already resolves the right slot by path, so one shared marker keeps the builder small. The template's own particle system never plays, since its slot stays inactive.

Something has to trigger the effects. After a successful bundle purchase, `PowerupManager` should call `GiveShuffle`, `GiveHammer` and `GiveBrush` for each item count above zero. The calls are guarded on `GameFXManager.instance` existing, because the shop can probably also open outside a game where there is no effects manager. The sibling shuffle and hammer coroutines probably use the same path pattern, and their column indices still need a look.

The test should start a game, give the player enough coins (60), and click the Hammer slot with no stock so the purchase dialog opens. It then buys the value bundle, waits about a second, and asserts that the `ParticleSystem` under each of the three slots' `Item_Coin_UI` is playing. After that it checks that the bought hammer is usable: the count label reads "1", the cursor cell pops, and no errors are logged.